DownLoadPicture writes a picture's width and height into its record as decimal text rather than as binary sizes. For any image whose width or height needs more than two digits, every later field in the record shifts, so the image data no longer starts at a fixed offset. The record should hold the width and height as two-byte numbers, low byte first, so the image data always starts at byte 256. The source image file should also be released after its size is read, not held open.

Right now DownLoadPicture turns pic.Width and pic.Height into strings and appends their Encoding.Default bytes, padded to 2 only when shorter. A value of three digits or more is appended whole, so everything after it moves. The existing test happens to use an 8×6 image, which gives the single characters "8" and "6". Those fit, which is why the bug has not shown up there. The Bitmap is also never disposed, so the file stays locked until garbage collection.

I'll take the sizes as ushort, dispose the Bitmap right after reading them, and write BitConverter.GetBytes output. That is always 2 bytes, so the existing pad-to-2 branch never fires. BitConverter is probably little-endian on the machines this runs on, which gives the low byte first as wanted. The catch is that messdata is a string. Running those raw bytes through Encoding.Default could change bytes above 0x7F, so I'll append them with ISO-8859-1 (code page 28591), where one char maps to one byte. The picid and caption bytes go through it too. Whether the final write still round-trips those chars byte for byte needs a look. Sizes above 65535 would wrap when cast to ushort, and I accept that. I'll update the doc comment to match.

In the test, the 8×6 record's size fields become "\b\0\u0006\0". I'll add a 200×300 bitmap and check that bytes 36 to 39 are 200, 0, 44, 1. The 200 matters because it is 0xC8, above 0x7F, and a lossy encoding would mangle it. The test should also confirm that everything from byte 256 on is exactly the base64 of the file plus a newline.